The hand-made behaviour-tree configs cannot live in the IL2CPP runtime. Their base class is a plain managed type that cannot wrap a native object. The subclasses also override `Build` as public, which does not match the base. The configs should build cleanly and interoperate with IL2CPP.

Today `BaseBtHandMadeConfig` is an ordinary abstract C# class. It has a protected parameterless constructor and a `protected abstract void Build()`, which `GetConfig` relies on to fill `_config` lazily. Nothing lets the runtime hand us an instance backed by a native pointer. Many subclasses, such as `S_Action_Armature_Throw` and `T_Goals_Zone_Out1`, declare `public override void Build()`. C# rejects that because it changes the access of a protected member.

I will make the base derive from `Il2CppSystem.Object` and add a public `IntPtr` constructor that forwards to `base(pointer)`, so native-backed instances can be wrapped. I'll keep the protected parameterless constructor for managed creation. I'll turn `Build` into a protected virtual method with an empty body rather than keep it abstract. Probably the wrapper type needs a callable default, and several subclasses call `base.Build()`; that still needs checking along the chain. Every override then becomes `protected override`. Tests should confirm that each config compiles and that `GetConfig` still builds the tree once and reuses it.